Weekend settings coming from the server's configuration and from the graphs spell the weekend pairs differently ("NoWeekEnd", "Saturday_Sunday", "FridayAndSaturday" and so on), so they don't map onto the weekend enum. Those spellings should be accepted as the same weekend values.

The weekend enum in Renvolia.Data has one name per weekend pair, with None and SaturdaySunday followed by ThursdayFriday = 2 and FridaySaturday = 3. The server's configuration and the graphs name the same pairs in their own words. Those words are probably matched to members by name, so they miss the enum even though they mean an existing value. Rather than a translation table somewhere else, I'll add alias members that point at the existing ones. That keeps one numeric value per pair, so stored values and comparisons don't change. It follows the pattern StatDbVersion uses, where I'm also moving Unknown down among its commented aliases.

There is one edge case. With duplicate values, converting a value to a name may return an alias instead of the primary name. Whether anything depends on that name still needs a look. A test should check that each alias spelling parses to the intended value, and that the primary names still format as before.